The absence request summary list crashes when Android re-creates it, for example after process death. The day view model it expects was handed over earlier and cleared, so it starts without one. The screen should simply close in that case instead of crashing.

Right now the summary list reads the day view model from Global.VM into _vm and clears the slot at once, so a stale instance can't leak to a later screen. When the system re-creates the activity, nobody refills the slot. _vm is then null, and the later lifecycle code, probably OnStart, fails on it. Re-supplying the VM isn't an option because the hand-over is a one-shot static. The sibling screens and forms get the same treatment: call Finish when nothing was handed over.

Here I add a null check right after clearing and call Finish. An activity finished during creation skips OnStart. The code that follows only sets Items.Sort, which doesn't touch _vm, so I don't need an early return. Still, I should check whether this screen's OnDestroy or any other teardown uses _vm or things set up later. The related screens needed guards there. A test should re-create the screen with Global.VM empty and confirm it closes without an exception.